When a pooled connection's Release throws during Close, the connection object stays half-open. It keeps its pool reference, its active transaction and its old state, and no Closed state change is raised. A retry then hands the same link back to the pool a second time. Close should always end in the Closed state.

At present Close takes the lock and, if m_connection is set, either calls m_pool.Release for an FcPooledConnection or calls Close on the raw link. After that it clears m_activeTransaction and m_pool and raises OnStateChange to Closed. If Release throws, for example from the rollback of an open transaction, none of the clean-up runs. The caller sees an exception on an object that still looks open, and a second Close releases the link again. Release is now being made to close a failed link, drop it, and still call MoveConnection with Move.ToFree in its own finally. So once Release has been entered, the pool has dealt with the link either way.

Given that, I put the state reset in a finally around the release/close block and don't catch and swallow the error there. The exception still reaches the caller, and the connection is marked closed anyway. I'm keeping the lock around the whole thing. The raw Close path gets the same treatment. A test should make Release throw, check that the exception comes out and that the state is Closed, and check that a second Close does not call Release again.